The player car's texture script, like several other scripts, is cluttered with redundant casts that make simple assignments hard to read. I want it cleaned up so the intent is obvious, while the car skinning works exactly as it does now.

Right now the script assigns the chosen skin to each body part through `.material.mainTexture`. That covers `kastlRenderer`, `kapotaRendrer`, `naraznikPredni` and `naraznikZadni`, plus `kridloRenderer` when it is not null. Every one of those assignments wraps `mainTexture` in an explicit `(UnityEngine.Texture)` cast. That is probably pure noise, because `mainTexture` is most likely already declared as a `Texture` or a subclass of it. I still need to check its declaration. If it turns out to be typed as `object`, dropping the cast would not compile.

I am only removing the casts. I am not folding the renderers into a loop or caching their components, so the behaviour stays identical. Reading `.material` still gives each part its own material instance. The null guard on the wing stays, and the other four parts must still be assigned. The same cleanup belongs in `AICarManagerTextures` and the other scripts with cast-heavy expressions. A check should confirm that the project compiles, that every body part shows the selected skin, and that changing one car's skin does not alter other cars that share the material.